Client code sends protocol messages using bare numeric command codes such as 13369 and 13105. These are hard to read and easy to mistype. Every send call should refer to its command by a readable, centrally defined name, with the same codes going over the wire.

In TitleAndBadgeView, the unequip path sends UnequipTitleReq with the literal 13369 and the equip path sends EquipTitleReq with 13105. The same 13105 also appears in TitleOrBadgeItem, and dozens of other proxies, managers and views across the client pass their own literals to ProtocolManager.instance.SendMessage. Nothing ties a number to its request type, so a wrong digit would probably only surface at runtime. I'll use the named constants in CommandCode, here UNEQUIP_TITLE_REQ and EQUIP_TITLE_REQ, and keep the request construction and the IsWaitingForEquipTitle flag untouched.

I'm replacing the literals at each call site rather than changing SendMessage to derive the code from the request type. That keeps the ProtocolManager signature and every call site's behavior as they are. The risk is a constant whose value differs from the literal it replaces. A test, or at least a review, should confirm that each CommandCode member equals the old number, for example that EQUIP_TITLE_REQ is still 13105 and UNEQUIP_TITLE_REQ is still 13369.